The bearing input contract has been narrowed. Every bearing component must now report whether it is one piece or split, and must list its parts along X. Carrying values across a change of design code or geometry case now belongs to its own mapping contract, and the spring stiffness and height-offset members are no longer part of the bearing contract. The spring-constant component does not fit the new contract, so the project does not build. A newly created spring constant also has no values until XML is read into it. It should build again and start with usable defaults.

Today SpringConstant declares that it implements IBearingData and ties its members to it. Cvz and Cm point at IBearingData.Cvz and IBearingData.Cm. getValues and setValues point at IDataXMLValues.getValues and IDataXMLValues.setValues. Under the new contract IBearingData inherits IModel, IDataXMLValues, IMap and IComponentDesc, and it adds only two read-only members, Piece and XBearingParts. The get/set pair used by the MapController now lives on IMap. Every one of those Implements clauses therefore names a member that no longer exists, and the class does not supply Piece or XBearingParts.

The fix on the spring-constant side is mostly rewiring. Cvz and Cm stay as ordinary properties and just drop their Implements clause, so nothing that reads them through the class changes. getValues and setValues point at IMap instead. I keep them Overridable, and I leave their key scheme, based on the fixed SpringConstant type name, untouched. A spring constant describes stiffness and carries no bearing pieces. So Piece returns BearingPieceType.OnePiece and XBearingParts returns an empty BearingPartList.

I could store one list in a field and return it each time, but a fresh empty list per call makes it harder for a caller to slip a part into a spring constant that has none. The cost is that anything a caller adds to the returned list is lost. That is acceptable here, and a test should pin down that the list is always empty.

The constructor is empty today, so _Cvz, _Cm, their defaults and the three SpringConstantCalculationValues for top, slab and bottom stay Nothing until XML is read in. An instance the factory builds from scratch would fail on the first read of Cvz or Cm. I want New to start with the same values SetXMLValues falls back to, which are 250000 kN/m/m for Cvz and 10000 kNm/rad/m for Cm. Current and default each get their own instance, so editing the current value cannot silently move the default. Each of the three calculation-value sets also gets a new instance. I still need to check that the fallback literals in SetXMLValues really are these numbers, so the two places agree.

HitBearingCase3 and HitBearingCase5 call a bare Math.Round when they store BearingSideLength and EdgeElementLength in whole millimetres. With the rewired imports the bare name Math is probably ambiguous or binds to something else, though it is unclear exactly which. Writing System.Math.Round removes the doubt without changing the behaviour. A .5 still rounds to the even neighbour, so 122.5 mm is stored as 122 mm and 12.34 cm as 123 mm. The other bearing classes are being reshaped alongside this: HitBearingBase drops its old Implements clauses and gains SetXMLValues. I still need to check that SpringConstant also satisfies IComponentDesc and that its IDataXMLValues members resolve against the new hierarchy.

Tests should cover several things. A freshly constructed SpringConstant should return 250000 for Cvz in kN_m_m and 10000 for Cm in kNm_rad_m, and its calculation values should not be Nothing. Piece should be OnePiece, and XBearingParts should be empty on every call. A getValues followed by setValues through an IMap reference should restore the values. Keys missing from the dictionary should leave the current values unchanged. Finally, the rounding in BearingSideLength and EdgeElementLength should be pinned at 122.5 mm and 12.34 cm.